The test classes for the DTM still carry "J" numbers, such as J31–J33 in the error tests and J01–J03 in the DTM start tests. These appear in test method names and in class summary comments. The numbers tie each test to an outside numbering that a reader of the code cannot look up, and they make the test runner's output harder to read. Tests and their summaries should be named only by the behaviour they check.

In CErrorTests, the class summary begins with "J31-J33:". The three Fact methods are named J31_ErrorRecordsAreReadShownAgainAndClearedWithServiceAccess, J32_ErrorHistoryShowsTheTimeOfCountersAboveZero and J33_ErrorTrendAreaCountsAndDrawsItsFlags. The other test classes follow the same pattern: CDtmStartTests, CEmptySpectrumTests, CCurrentOutputTests and CDiagnosisAccessTests. CDiagnosisAccessTests also lists J24, J25, J26a and J26b in its summary, and its ChangePassword helper's comment says "J26b as a user does it", which only makes sense if you know the numbering. The rest of each name already says what the test checks, so the prefix adds nothing.

I will drop the prefix and keep the descriptive part. I won't rename the methods more broadly, so the names stay recognisable. The summaries keep their wording without the range. The ChangePassword comment needs a real description instead of the number, so it becomes "Changing the password as a user does it". The test bodies stay the same.

There are two edge cases. First, suffixed ids like J17b and J18b must become names that don't collide with their siblings; HartCurrentSimulationWithErrorCurrentAndRefusal and CurrentCalibrationWizardTakesBothPoints are already distinct. Second, the helpers other tests call, such as CDtmStartTests.StartOnline and StartPanel, keep their names, so callers are unaffected. I still need to search the project for any filter, trait, script or documentation that selects tests by the J prefix, and for any remaining mention of the old numbers. No new test is needed; the existing tests should compile and pass under their new names.